When the WinForms test classes run in the same Mono run, tests can hang. A TextBox scroll, for example, waits forever. The cause is that NordaLorServiceTests and NordaLorTests each start their own UI thread and message loop. On one X display, those two loops take each other's events. Await continuations also end up on whichever control last claimed them. We want a single UI thread for the whole run, used by both classes, so the form tests stop hanging.

Today NordaLorServiceTests builds its `Ui` control in its own `StartUiThread`: an STA background thread that creates a control and calls `Application.Run`. NordaLorTests initialises its `Ui` from a `StartUiThread()` call as well. So as soon as both classes run, there are two message loops under Mono. They fight over X events, which is why a TextBox scroll never completes. Mono's `WindowsFormsSynchronizationContext` also sends every await continuation to one static `invoke_control`. Each class overwrites that field through reflection. The service tests save the previous value and restore it in `Dispose`. The other class just sets it and notes that another class may have run forms first.

I'll move the thread startup into one internal static class whose control is created once, by a static field initialiser. Both test classes will take their `Ui` from it. The reflection write on `invoke_control` will go behind a small method that points the field at that shared control. Each class still calls that method inside its `Ui.Invoke` before it creates a form, in case something else has changed the field. Because there is only one control now, saving and restoring the previous value in `Dispose` no longer does anything useful, so that field and the restore go away. Closing the form in `Dispose` stays as it is. To check the fix, I'd run both classes in one Mono run, including a test that scrolls a TextBox. It should finish rather than hang, and await continuations inside the forms should still run on the shared UI thread.